When an access group's users are updated on the controller, the cardholders' credentials do not reliably get there. Members who belong to the group through their unified access group (UAG) are only found when the UAG's id happens to equal the cardholder's id, and the credentials sent are not each member's own. Every mapped cardholder, whether mapped directly or through a UAG, should have their active credentials sent.

Right now the UAG-users config joins MELLALIOMaps to CardHolders on map.PrimaryId against u.Id for the Primary map type. A Primary map holds a UAG id, though; only the Additional map holds a cardholder id. So the join matches the wrong rows, or matches only when the ids coincide. The fix is to join the Primary branch on the cardholder's UAGId and keep the UAGLinked and IsDeleted filters. The second problem sits in the per-user loop: for each user that passes CheckAndApplyDefaultCredentialAsync it calls base.ExecuteCommandAsync, but nothing puts that user's credentials into _msg.DeviceData first. The base therefore sends whatever the message already carried.

I'll build the packets for the current user from GetUserPacketsQuery(null) and GetUserPacketsQuery(null, true), filter both on p.Id == userId, and serialize the combined list into DeviceData before each send. Reusing the base's own queries keeps the payload in the shape the base already sends, so I don't have to change the base's signature. The sibling config with the same loop needs the same fix. The first error still ends the loop. A user with no matching packets probably sends an empty list, which needs a look.

The tests should map a UAG-linked cardholder with one active credential both ways. They should create an extra UAG first so the UAG's id differs from the cardholder's. Each should then check that the controller answers a DownUserData request.